On the receipt entry sheet, the second line (row 1) does not take the tax rate of the line above when no rate is typed. It falls back to the default, so entering several lines at one rate means typing the rate again on line two. Only the first row should lack a rate to copy.

In the column-default logic, case 2 copies the tax text from the cell above with sssInput.Cells[r - 1, ColTax].Text, but only when r is above 1. The guard is r <= 1, and its comment claims rows 0 and 1 have no row above. That is wrong for row 1, because row 0 sits above it. So the second line gets "" and then the "税込" fallback instead of inheriting the first line's rate. I am changing the guard to r < 1 and fixing the comment, so that only row 0 takes the fallback. The test types 8% on row 0, leaves row 1's rate blank, and expects "8%" in row 1's Tax cell.

While I am in this file, the two places that load picCG through Image.FromStream(bm) tie the Image to the stream. The second one closes bm right after the load. I am copying the image into a new Bitmap inside a using block, so the picture no longer depends on the stream once it is closed or disposed.